In the shareTo component, toFb and toTwitter each store their share URL in a local variable named tweetText before opening it. In toFb the name is misleading, since that URL is a Facebook link, not a tweet. Both methods should pass the URL straight to Application.OpenURL so the code reads plainly. The same URLs must still open exactly as they do now.

Today toFb and toTwitter each build a verbatim string in a local called tweetText and then pass it to Application.OpenURL. The local does nothing except carry the value, and in toFb its name is wrong. The real content is the percent-encoded Play Store link, which goes in as the u parameter of the Facebook sharer or the status parameter of twitter.com/home. My plan is to inline the literal into the OpenURL call. I am not renaming the variable, because a temporary that is used once adds nothing. The literal has to stay character-for-character the same, including its encoding, so the opened URL does not change.

The same cleanup applies to the ingame onclick handler, which concatenates its URL unencoded. I'll keep that concatenation as it is. It also applies to PlayerScript, where the calc_health temporaries can feed healthBar.fillAmount directly. There is no behavioural change, so a check only needs to confirm that each button still opens the same URL.